The OrCAD schematic converter's utility code has fallen behind the shared data library it builds against. Sheet creation, bus-area lookup, the bus/net crossing test and library-path construction for IO pins, ports and power pins all use older call shapes and older header spatial and subtype names. The CR5000 and Protel converters are moving to one common spatial and one set of pin, port-pin and power-pin subtypes. The OrCAD converter should build again and should produce library paths in that same shared scheme. Converted pins, ports and power symbols should land where the other converters put theirs, and sheet and bus handling should behave as before.

Today the OrCAD utility builds its pin, port and power library paths with `Header_objs`. It uses the `Header.Spatials.LIB` spatial and the subtypes `PIN`, `POR` and `PPN`, with a three-argument constructor. The CR5000 and Protel converters are switching to `Header.Spatials.convert` and to the subtypes `pins`, `port_pins` and `power_pins`, with a four-argument constructor whose last argument is `null`. If OrCAD keeps its old names, it either stops compiling against the updated header types or writes its pins into a different part of the library tree than its sibling converters. So I am going to bring the three `CreateLibraryPath_*` overloads that take `AbstractData`, the two that take a name, and the shared `CreateLibraryPath(types, name)` onto the new names. I will pass `null` as the fourth constructor argument, as the other converters do.

`AbstractHeader.GenerateNewId(name)` is still the source of the id. The comment's promise that the same input gives the same path still holds within this converter. The path itself changes because the spatial and subtype change. Anything that cached or compared OrCAD-generated paths from before this change probably needs a look, but I will not add a compatibility mapping here. The other converters are making the same break, and a mapping would only keep the old, divergent scheme alive.

The other call sites follow the same library update. `projectManager.AddSheetAs` now takes a third boolean argument, and the CR5000 converter passes `false`. I will pass `false` too, so sheet creation behaves the same way in both converters. The sheet-name logic stays as it is: with more than one cell in `PageDic` the sheet is named `cellName + "_" + pageName`, otherwise just the page name. Pages whose sheet cannot be fetched are still skipped and kept out of `idList`.

In the bus pass, `bus.GetArea(AbstractData.AreaStates.HasWidth)` becomes `GetArea(AbstractData.AreaStates.Shape)`. That area is what the code tests to decide whether a crossing lies strictly inside the bus. I need to confirm in the data library that `Shape` gives the same bounding area that `HasWidth` gave for a line with width. If it is tighter or looser, nets near a bus end could start or stop being moved.

`CrossTest.Instance.BisectLineToLineAtRightAngles` now takes its result as `out` rather than `ref`. Switching the argument is mechanical. The existing `new PointL()` initialisation of `cross` becomes redundant but harmless. `cross` is only read inside the branch where the method returns true, so the value it holds on a false return does not matter.

Tests should pin down a few things. For a given name, each of the pin, port and power path builders should be deterministic. Each should produce a header in the `convert` spatial with the matching subtype, and a name shared between port and power should not collide across subtypes. Sheet naming should still add the cell prefix only when there is more than one cell. A net crossing a bus at right angles strictly inside the bus area should still be moved, while one whose crossing is already an endpoint should stay put. That last case is where a difference between `Shape` and `HasWidth` would show up first.